The reply to a rival match request sends hand-written result constants that live apart from the protocol's own result enumeration. The accept and refuse replies should carry the protocol's defined result values, so client and server agree on meaning and the values cannot drift apart.

In MatchRequestPhase, accepting a rival's challenge fills ReplyConfirmRivalMatch._result with FreekickDefine.RIVAL_REPLY_RESULT_OK, and refusing it uses RIVAL_REPLY_RESULT_DENY. These are separate constants. Nothing ties them to FreekickPacket.RivalMatchResult, which is the type RivalMenuPhase now compares incoming results against. If the two sets disagree, the requester's popup logic misreads our reply. I'll send (byte)RIVALMATCHRESULT_SUCCESS on accept and (byte)RIVALMATCHRESULT_REFUSED on refuse. The cast is needed because the packet field is a byte.

Other phases are dropping their FreekickDefine values in the same way, for example the match exit reason and the costume tags. So once no callers remain, the old RIVAL_REPLY_* constants can probably be deleted. Before that, I still need to confirm nothing else references them. Nothing else in this phase changes: the accept path still clears the info afterward. A test should check that accept serializes the SUCCESS byte and refuse serializes the REFUSED byte. The requester side should then take the no-popup path for accept and show the Refused popup for refuse.